Music fades sound wrong whenever the music setting is below full: a faded track plays quieter than the setting asks for, and changing the setting mid-fade gives an inconsistent result. A fade should move the track's base volume from its start to its end value, with the music setting applied once on top.

Today AudioGradient sets music.originVolume to fromVolume times GameData.GetMusicVolume(true) in Start. Each frame it then adds dt times Time.deltaTime, also multiplied by the music setting. AudioBackgroundMusic probably already scales originVolume by the same setting when it applies it; I should confirm that. If so, a fading track is scaled twice: at a setting of 0.5, a fade to 1 ends at an audible 0.25. The setting is also read again on every frame, so changing it during a fade mixes two scales.

I could move the scaling out of AudioBackgroundMusic and keep it here, but other code probably sets originVolume directly as a base value. So the fader should deal only in base volume. originVolume starts at fromVolume and rises by dt per second with no setting factor, and the comment moves to say where the scaling happens. A setting of zero now changes originVolume during the fade, which is correct: the base volume still moves, and the output stays silent through the single scaling. The zero-or-negative time path, which ends the fade on the first frame, is untouched. A test should fade 0 to 1 at a music setting below 1 and check two things: originVolume ends at 1, and the audible volume equals the setting, not its square.